Two reuse bugs in weapons need fixing. A weapon sprite animation, such as the laser beam or canon, can restart itself from its finish callback. When it does, the restarted play should stay visible and its own callback should fire when it ends. Today the restart does not take effect. Also, after a pooled weapon or item pool is moved to a new parent, the objects it hands out should sit under that new parent. Today they can stay under the old one. Both problems show up as missing or misplaced shots.

In MibeniaObjectSubPool2, both getObject overloads dequeue from mFirstQueue, add the object to mSecondList, and set its position and rotation. They never touch the parent. So changeParent has no effect on objects handed out after it, unless it also reparents everything already queued, which I still need to check. The simplest fix is to call SetParent(mParentObj) in both overloads before setting the position. That makes each handed-out object follow whatever parent is current, and it doesn't depend on how changeParent treats the queue. While I'm in the pool, the two Instantiate calls pass the prefab's localScale as the position. They should pass localPosition. The follow components also start dampVelocity at Vector3.one, which gives SmoothDamp an unwanted first push, so it should start at zero.

For Mibenia2DSpriteAnimation, the finish path probably runs the callback first and then does its own cleanup, such as hiding the renderer or dropping the callback. That cleanup undoes a Play started from inside the callback. The finish handling has to let a re-entrant Play win: finish the old run, then invoke the callback, and leave any new state alone. The final completion still has to hide the sprite.

The tests should pin both behaviours. For the animation, I drive Update through reflection, advancing Time.realtimeSinceStartup by 0.05 per step, over a two-frame animation. After the first pass, the first callback has fired once, the second has not, and the renderer is still enabled. After the second pass, both have fired once and the renderer is disabled. For the pool, I build it under one transform, call changeParent to a second, and assert that both getObject overloads return objects parented to the second.